The overclocking mailbox code in the hardware services has three problems. First, the log line for a request shows the data value for reads, which always pass 0, and shows "N/A" for writes, which carry the real payload. Second, when the mailbox returns a nonzero completion code, the caller still gets whatever sat in the low 32 bits of the register as if it were valid data. Third, busy-bit polling rereads the MSR back to back, so the hardware gets almost no time to finish. The goal is accurate logs, no bogus data on failure, and polling that actually waits between attempts.

Right now the log value is built with its condition inverted. When isReadOnly is true it formats data as hex, and otherwise it prints "N/A". Reads always pass 0 and writes carry the meaningful payload, so the log hides exactly the information that matters. The comment even states this oddity. I will swap the branches so writes show the hex value and reads show "N/A", and rewrite the comment to match. After the command, response.Data takes the low 32 bits of the register no matter what the completion code is. A nonzero code throws DriverAccessException, but the catch below only logs it and the response is still returned. Callers therefore get a failure code paired with stale or garbage data.

I could have made the exception propagate instead of being swallowed. That changes the contract for every caller, which probably relies on reading CompletionCode, so I am keeping the return path. On failure I will set Data to 0 and update the comment to say the response comes back with that code and data 0. Callers that check CompletionCode are unaffected. Callers that ignored it now see 0 instead of noise. The "Data received" log will also print 0 on failure, and that is fine.

PollReadyBusyBit does one initial read and then up to ReadyBusyMaxPollCount rereads, six reads at most, with nothing between them. ReadyBusyPollThreadSleepDuration already exists but is not used in this method. I will call Thread.Sleep with it at the top of each loop iteration, so the sleep happens before every reread but not before the first read. The worst-case wait then becomes ReadyBusyMaxPollCount times that duration, and I still need to check that this is acceptable for the callers. Tests should cover four things: the write log shows the hex value, the read log shows "N/A", a nonzero completion code returns Data 0 with the code intact, and a mock MSR that stays busy is read exactly six times and the poll reports a timeout.